The disk map console command no longer builds, because it still uses the old scanner model. The progress callback reads file count, byte count and current path through names the progress type no longer has, and the tree printer expects the old node type and its byte property. The command should compile again and show the same live progress line and folder tree as before.

The command creates a scanner through DiskMapFactory.CreateScanner and reports progress on stderr. The progress line uses p.Files, p.Bytes and p.CurrentPath. The path is null-guarded with ?? "" before it is either shown as is in English or passed through Turkish.Common.Translate. After the scan, the local PrintTree function walks DiskMapNode children, prints at most 12 per level and formats child.Bytes. The scanner model has probably been reshaped: the progress now exposes FilesFound, BytesFound and Current, and the tree is made of DiskMapFolder with a TotalBytes aggregate. Only the names in this command need to follow; the output format, the 12-child limit and the unbounded recursion all stay the same.

I drop the ?? "" guards around Current. That assumes the new property is non-nullable, which I still need to confirm on the progress type. If it is nullable, an empty-path progress event could hand null to Ellipsize or Translate. I want TotalBytes, not any own-files-only figure, because the tree is meant to show each subtree's full size as Bytes did before. I also need to check that DiskMapFolder.Children yields DiskMapFolder items, so the recursive PrintTree(child, ...) call still type-checks. A test should build a small folder tree and pin down that the printed sizes are the recursive totals, that indentation grows by two spaces per level, and that at most 12 children appear per level.